The currency symbol table in Utils lists eighteen currencies, but the game probably only ever prices things in US and Hong Kong dollars. The table should cover just the currencies the project actually uses, so dead entries stop implying wider currency support.

Today currencySymbols maps eighteen ISO codes to symbols, from USD and HKD through EUR, JPY and KRW to TRY and PHP. This looks like the same problem as the throne info and timed task lists elsewhere: data kept for cases nothing in the project reaches. I believe only USD and HKD prices come through the store, but I still need to check the code that reads this table. I will shrink it to those two entries, "$" and "HK$", and leave its type and name alone, so every caller compiles unchanged.

The edge case is a lookup for a code that used to be in the table, such as CNY or EUR. I still need to see what the lookup does on a miss, whether it falls back to the code itself or to an empty string, and make sure that result is acceptable if such a code ever arrives. A test should confirm that USD and HKD format with their symbols, and should fix what a code missing from the table produces.